The camera head-bob in PlayerCamera misbehaves. The decision to reverse bob direction reads the camera's yaw, so turning the camera (or any other change to its angles) breaks the bob limits. The bob should sway back and forth within bobbleLimit whichever way the player faces.

Right now the bob routine nudges both angles.x and angles.y by bobbleDir * Time.deltaTime * bobbleStrength. It then flips bobbleDir when angles.y is at or above bobbleLimit, or not above -bobbleLimit, provided more than 0.1 seconds have passed since last. But angles.y probably also carries the camera's own rotation, likely mouse-look. Once the player turns, angles.y sits far outside ±bobbleLimit. The check then fires every time the 0.1-second gate allows, and the bob jitters rather than swinging through its full range.

I will track the bob's own cumulative displacement in a separate bobbleOffset field. I will add the same per-frame step to it and test it against the limits. The actual angle adjustments stay as they are.

I am not clamping or rebasing angles.y, because that would fight the look rotation. The 0.1-second guard stays as it is.

A test should rotate the camera well past bobbleLimit while bobbing. It should confirm that direction flips happen only when bobbleOffset reaches ±bobbleLimit.